The vectorial image class carries no calibration points, so the gauge customization code cannot look up where a needle or cap should rotate for a given gauge type. It currently depends on calls with unclear names. The image should expose its preferred element locations as a plain collection, and that collection should survive saving and loading together with the image's layers and brushes.

Right now the vectorial image holds a size, a layer collection and a brush collection. Its IPersistable Save writes Width, Height, Layers and Brushes, and Load reads them back. Nothing in it records calibration points. The customization code that builds the centre-of-gravity dictionary has to reach them through calls named "a" and "f", and it is unclear what those are. It should instead get the image by name from the resource library and enumerate its PreferredLocation directly. Each entry is a GaugeElementPersister: the element, its location and the gauge type it targets. The caller keeps only the entries whose Target matches the requested type.

I'll hold a non-null ArrayList as the field and expose it read-only, so callers can iterate it even when nothing has been loaded. A typed collection class would be tidier, but the writer and reader already take a collection type plus an element type. So I'll pass ArrayList with GaugeElementPersister as the item type, the same way Layers and Brushes are passed with their collection types. On load I follow the brushes pattern: replace the field only when the entry is found and the result is non-null. That way older persisted images without the entry keep an empty list. A test should round-trip an image with a few persisters and check the elements, locations and targets, and also load data that has no PreferredLocation entry.